The arena renderer draws everything through a field with the unclear name `aiv`. Every sprite, line, text label, glow and texture lookup goes through it, across all the partial files of `ArenaRenderer`. The name says nothing about what the object is, so it is hard to read next to the many `Canvas.WithOpacity` and `Canvas.Bg` calls. I'd like the field named for what it is, the drawing surface, and used the same way in every part of the renderer. Nothing on screen should change; this is purely about readability.

Every drawing call in this part of `ArenaRenderer` goes through a field called `aiv`. That covers the plate outlines and crack seams, the spinning wedges and charge arc of the ward knot, the "SHELL BROKEN" and "RESONANCE" labels, the recall streak dots, the likeness orbit, the quieted circles and the crest headgear. The field also does asset work, through `Join`, `FrameCount`, `Has`, `Texture` and `GlowKey`. Meanwhile the same lines call static helpers on the `Canvas` type, such as `Canvas.WithOpacity` and `Canvas.Bg`. The field is probably an instance of that type, but its name gives no hint of that. A reader has to go and find the declaration to learn that `aiv` is the surface being painted on.

The fix I want is a plain rename of the field to `canvas`. It then reads as the instance of `Canvas`, next to the static calls on the type. I considered wrapping the calls in small helper methods, or passing the surface as a parameter into each draw method. Either would change the shape of dozens of methods for no behavioural gain. A rename keeps every call site identical apart from the receiver, so the change is easy to review by eye.

C# is case-sensitive, so `canvas.Text(...)` and `Canvas.WithOpacity(...)` can sit on the same line without ambiguity: the lower-case name binds to the field and the upper-case one to the type. The one thing to check is that no method in any partial file already has a local or parameter called `canvas`. That would shadow the field, and the code would either fail to compile or quietly draw through the wrong object. Lambdas passed to `Additive` and `InPixels` capture the field through `this`, so they keep working unchanged after the rename.

`ArenaRenderer` is a partial class, so the rename cannot stop at this file. The other partials use the field in the same ways:
- the warden and its shadow
- the tutorial gun, Wren and the lantern sparks
- the backdrop floor and layers
- the star and diamond helpers

They all have to move together, and so does the field's declaration and wherever it is assigned, probably in the constructor or setup part of the class. If any code outside the class reaches the field by name, that needs a look too. Because the old identifier will no longer exist, the compiler will flag every missed site. That makes the rename safe to do in one sweep.

One edge case is a name like `aiv` appearing inside strings, such as asset paths. Those must not be touched. Only the identifier is renamed, and a search that matches on the receiver `aiv.` keeps string contents out of it. Comments that mention the old name, if any, should be updated so they don't mislead.

For testing, the point is that nothing changes. The project should build cleanly. Any existing rendering or snapshot tests should produce the same output as before, with the same frame counts, the same texture lookups and the same draw order. A quick manual run through the arena, the tutorial cove and a warden fight would confirm the labels, glows and crest sprites still appear where they did.